The clash-mode tournament screen shows the wrong teams once the bracket moves past the quarter-finals. When the player loses the final, the champion slot shows one fixed team instead of the real finalist, and the player's own team drops out of the final. After a quarter-final loss, the finalist slot shows a fixed team rather than the rival who actually won. The semi-final line-up is not kept when the menu is reopened. Starting a new tournament also leaves knockout teams behind. The bracket should always match what was actually played, including after a restart.

Right now the winner panel, when it shows an AI champion, fills its avatars from myTeams[14, i]. That is a hard-coded row, so it is only correct when team 14 happens to reach the final. The finalist slot 0 shows the local team only when lastMatchWinbyMe is set. Otherwise it reads myTeams[2, j], another fixed row. The top-4 picks in randomTop4Array1 are drawn from randomTop8Array1 only when they have not been chosen yet, and then SelectedTop4 is set to 2. On a later visit that branch is skipped, and nothing puts the earlier picks back into the array, so the semi-final avatars come out wrong.

My plan is to use the finalist index that is already in scope for the winner avatars. Slot 0 should show the local team whenever it won or when matchNumber is 3 or more, because losing the final still means we reached it. For a quarter-final loss it should show randomTop8Array1[1], the rival that knocked us out. I will save each top-4 pick under its own "ClashTop4_" key when it is drawn, and read them back from index 1 on later visits. Index 0 is probably the local team and is set somewhere else, but I still need to check that. Per-slot PlayerPrefs keys match how this code already keeps state, and they are simpler than adding the picks to a serialized team file.

In the code around this, the reset has to clear clashKOTeams too. Loading the static values should stop clearing clashPlayingTeams, and the storage readers should dispose their FileStreams. The tests should check that after a lost final, Finalist[0] shows the selected player's avatar, WinnerLabel reads "AI", and Winner shows the finalist's avatar. After a won final, confirming should leave matchNumber at 0 and clashKOTeams empty.